The decryption routine sometimes returns incomplete plaintext. It reads from the decrypting stream only once, and a single read can return just part of the decrypted data. Decryption should always return every decrypted byte, so callers get the full original content.

Right now the method wraps `_src` in a MemoryStream, layers a CryptoStream in read mode over it, and calls `cs.Read` once into `workBuffer`. It copies exactly that many bytes into the returned array. Stream.Read only promises to return at least one byte when data remains. It can legally return fewer than requested, and CryptoStream often returns block-sized chunks. So the result can be truncated without any error.

I'll loop on `Read`, advancing the offset into `workBuffer` and shrinking the remaining count, until it returns zero. The existing copy into `ret` then works unchanged. One edge case: if `workBuffer` fills up completely, the count passed becomes zero and Read returns zero, which ends the loop. That still depends on the buffer being large enough, so its sizing probably needs a look. A test should decrypt input spanning several cipher blocks and check that the output matches the original plaintext exactly.